The payment-flow tab host and the custom radio button control carry casts that do nothing, such as `as INavigationParameters` on navigation parameters and `(object)` on property values and event senders. They clutter the code and hide type mistakes. The code should read cleanly and behave exactly as before.

When a load completes, the tab host walks `TabsViewSwitcher.Children`. For each child whose `BindingContext` is `INavigationAware`, it calls `OnNavigatedTo` with a new `SynorexNavigationParameters`. That object is built with `NavigationMode.New` and a "Model" entry on first load, and with `NavigationMode.Back` on a later appearance. Both are passed through `as INavigationParameters`. `SynorexNavigationParameters` probably already implements that interface, so the cast adds nothing. It can also hurt: an `as` to an interface compiles even when the class does not implement it, as long as the class is not sealed, and then hands the children null at runtime. If I drop it, the compiler checks the conversion itself. I'll confirm the build still succeeds and that no other `OnNavigatedTo` overload gets picked.

The same cleanup applies in `CustomRadioButton`. I'll drop the `(object)` casts on the `SetValue` calls and on the `checkedChanged.Invoke` sender, since boxing happens implicitly. Behaviour must not change. A test should check that child view models still get `NavigationMode.New` with the "Model" key on first load and `NavigationMode.Back` afterwards. It should also check that setting `Checked` still raises `CheckedChanged` with the new value.